The core test class still carries leftovers from the snapshot server tests that are no longer in it. It imports System.Net, which nothing uses anymore, and its header comment still lists the snapshot server among the areas covered. The stop-loss test also builds tuples with a third element that is always 0 and is never read. The test file should be tidied so the imports, the header comment and the test data match what the tests actually exercise, with no change in behaviour.

The CoreTests class opens with a comment listing what it covers: the logic library, orders and ledger, auto-trading, alarms, settings, and a snapshot server. It also imports System.Net. With the snapshot server tests gone, probably nothing in the class needs System.Net any more. I'll confirm that no WebClient, HttpListener or similar type is referenced before dropping the using. The comment should then list only the areas that remain, so a reader isn't sent looking for tests that don't exist.

In the stop-loss case, the array named 손절 is built from tuples such as ("900051", "손실률", 0), and each one passes through Select to Jm(x.Item1, x.Item2, 9000). The third item is always 0 and nothing reads it, because the price comes from the literal 9000. I could turn the tuple into a named record, but a two-element tuple is the smallest honest fix and keeps the call site unchanged. The four codes and labels stay exactly the same, so the later setup still lines up: boyoo creation, the 40_000 four-day sum, and SetCheValue on indices 1 and 2.

This is cleanup only. The existing tests are the check. They should compile without System.Net and pass as before, and the stop-loss expectations for loss rate, the 5-day line, the daily drop and the below-threshold case should hold unchanged. The class still runs sequentially because of its shared static state, and that point in the comment stays.